In the Evrolia game class and the other slot game clients, event ids and protocol commands are written as bare numbers. The global game-message listener uses 9, the reconnect listener uses 14, and the back-to-lobby request sends cmd 32. Nobody can tell what these numbers mean without looking them up. If the event or command table is ever renumbered, these call sites would quietly break. The ids should refer to the named event and command definitions the project already has, so that the code explains itself and stays correct if the numbering changes. Runtime behaviour must stay exactly the same.

Right now the Evrolia class registers OnSubGameMessage under event id 9 and OnReconnectGameServer under 14. This happens in two initialisation paths, around line 228 and again around line 774. The cleanup block guarded by GetInstanceWithoutCreate removes both listeners using the same literals. When the exit confirmation box returns MessageBoxResult.OK, the class builds a ClientProto.CS_CMD_ROOM_BACKLOBBY with cmd = 32 and sends it through Network.SendDataToNetwork. None of these numbers explain themselves. The pairing between each add and its remove depends only on the two literals happening to match.

GlobalEventNotify already has an enNotify enumeration with enGameNotify_GameMsg and enGameNotify_ReConnect. S2C_MSG_CMD already has CMD_ROOM_BACKLOBBY. So I will cast those members to int at each call site. AddEventListener, RemoveEventListener and the proto's cmd field all take int, so the signatures stay as they are. I could add overloads that take the enum directly, but that would touch the shared GlobalEventNotify API for a purely naming cleanup, and the other game modules would need the same treatment. The explicit cast keeps this change local and matches the form I am using in Game18 and Game19. In those files the same 9/14/32 literals, plus 18, 109 and 302, are being replaced in the same way.

The main risk is a wrong mapping. I need to confirm that enGameNotify_GameMsg really has value 9, enGameNotify_ReConnect has 14, and CMD_ROOM_BACKLOBBY has 32. The back-lobby id comes from an enum named for server-to-client messages even though this is a client request. I will check that the number is shared both ways rather than assume it. All six listener calls have to move together, because a mismatch between Add and Remove would leave a dangling listener. The Dragons5Proto.fk.Register("17") and Unregister("17") calls are left as they are. That "17" is a game id string, not an event id.

No logic changes, so a test only has to prove the values are unchanged. It should assert that (int)enGameNotify_GameMsg == 9, (int)enGameNotify_ReConnect == 14 and (int)CMD_ROOM_BACKLOBBY == 32. It should also check that the serialised back-lobby JSON still carries cmd 32. Finally, after entering and leaving the game, the sub-game message and reconnect handlers should fire while inside and no longer fire after cleanup.